The EasyPay JSON model that builds the Alipay signing statistics still calls the analytics parameter factory by its old name, so it no longer compiles against the current analytics library. It also imports WPF's System.Windows, which probably blocks non-WPF builds such as Mono. The payment code should build again and report the same statistics.

Right now the Alipay signing path builds its statistics model with NetPowParamFactory.Instance.GetModelByPurchaseByAli, passing the Vip category, amount 0, "CNY", "ali", "直接购买", true, "支付宝签约" and an empty string. The analytics library now exposes the factory as BelviLixParamFactory in ZenveTor.Utils, with a lazily created Instance. I will point the call at that class and keep the arguments exactly as they are. I still need to confirm that GetModelByPurchaseByAli exists there with the same signature. I won't add an alias under the old name, because that would keep two names for one factory.

The using System.Windows import looks unused in this file. I'll check that nothing here relies on MessageBox or other WPF types before I drop it. Dropping it probably lets this file compile without WPF under Mono. Any other callers of the old factory name in EasyPay need the same rename. A test should check that the project builds and that the Ali signing model still carries category Vip, amount 0 and CNY.